Some test methods in PuzzleTests still carry prefixes such as J11_, J12_ and J15_ that are unclear and tie them to an old numbering. The tests should have plain descriptive names. Runner output then reads cleanly, and the names stay consistent as tests are added or reordered.

In PuzzleTests, three xUnit facts have names that start with a code: J11_SeveralFormsPassOnlyWhenAnsweredWithinTimeout, J12_ChangingNumberReachesTextAndBypassForms and J15_RoomsVisitedInOrder. What the prefixes mean is unclear, and the rest of each name already says what is being checked. I am dropping only the prefix and keeping the descriptive part. The test bodies stay untouched, so the Sounds, Host and Build<VisitRoomOrder> setup and the assertions behave exactly as before.

xUnit finds tests through the [Fact] attribute, not through method names, so renaming does not change discovery. The gaps in the numbering (no J13 or J14 here) suggest other test files use the same scheme, so I should look for them and rename them the same way. I also need to check that nothing filters tests by these names, such as a CI filter or a script that matches on the J prefix. No new test is needed. A successful build and the same set of passing tests is the check.